In the item shop, once the helper box has been drawn, the buy button switches to its finished look, yet pressing it again still takes gold. It should take no more gold after the draw, so players are not charged for a purchase that does nothing.

After a draw, menu_item swaps the sprite on 0_main_item_button to btn_upgrade_finish, including its button-down and button-up sprites. Its tk2dButton messageName stays Set_BuyItem, though. So the button looks finished, but every press still runs the buy path and deducts gold. I will point messageName at "finished", an empty handler, in the same place the sprites are swapped. I still need to confirm that handler exists on the receiver. I prefer this to adding a "drawn" flag inside Set_BuyItem because the button state then lives in one place, next to the sprite that already signals it.

Changing the message has a side effect. The same button object is reused when the panel is set up for a skill, and it would keep sending "finished" there. So the STRENGTH skill setup must set messageName back to Set_UpgradeSkill. The other skill branches probably need the same reset, which still needs a look. The test starts with 5000 gold and opens the item buy panel. It clicks the item button and checks that helper_number lands between 1 and 4. It then steps the engine, confirms with btn_yes and clicks the button again. Gold must end at 3000, so the press after the draw is free.